The talent-point test for Arlen only opens the talent screen and upgrades a point. It never covers the case of a hero rising a stage while wearing his equipment set. That path takes the hero from stage 1 to stage 2 for gold, and after it the hero screen has to read the next stage's set bonuses. If those bonus lookups miss, we only see a "not find config" line or an exception in the log, and nothing catches it. The test should rise the stage first and fail on either message. It should then confirm talent upgrading still works and that gold reflects both spends.

The talent-screen helper, OpenTalentScreen, opens Arlen's hero view with the given player replies. It clicks talentBtn and waits until RoleTalentView shows its "Tier 1" label. The test A_talent_point_rises_for_shards_and_gold goes through OpenTalents with 5 of item 2101. It presses the upgrade button, then asserts the up_talent message, 3 shards left and 9500 gold. Nothing drives a stage rise from the hero screen. So the config reads for the next stage's set bonuses (RoleEquipAddProp 10102, after RoleStageConfig 10101) are never exercised, and a missing entry would only surface as a log line.

I need a hook inside the hero screen, before the talent button is clicked. An optional Action on OpenTalentScreen is the smallest change, and it leaves other callers unchanged. Within that callback I wrap the rise in TestGame.Logged. The rise is a click on Btn in HeroRoleView, a confirm on Btn2 in MessageBoxView, and a wait for RisesStageView. Afterwards I assert that neither "not find config" nor "Exception" appears. For the player data I reuse the Talented fixture, changing the stage field from 2 to 1 and filling in six set items, 3011 through 3016, with slots 1 to 6. The replacement string has to match the fixture exactly, or the hero stays at stage 2 and the test proves nothing. Asserting Stage == 2 afterwards guards against that.

The test can no longer call OpenTalents, so once the screen opens I select the talent point item myself with PressIn on TalentPointItemWidget. Then I fetch the TalentPointWidget. The remaining expectations stay as before: the up_talent message and 3 shards left. Gold drops to 4500 because the stage rise costs 5000 on top of the talent upgrade's 500. That makes the final gold check also confirm the rise was charged once.